The friend page's gift UI test checks the remaining-gift count, but nothing checks the RefreshTime label next to it. A regression in the countdown would go unnoticed. The test should pin down what the label shows for the scenario's server data.

The gift UI test currently walks the friend page. It checks each gift's sex icon, the second gift's guild name and the RemainGift label, which reads "2". Then it checks which GetBtn and SendBtn objects are active. It never reads Main/FriendPage/GiftUI/RefreshTime, so the countdown's formatting and its link to the gift data have no coverage. Related tests are tightening UI assertions in the same way. The guild shop already checks its RefreshTime as "05:30".

I'll add one equality assertion on the RefreshTime UILabel, right after the RemainGift check and using the same Session.Find path style. The value I expect is "00:00". That probably means the scenario's refresh moment is already reached or not set, so the label should show a zeroed countdown. I should confirm that against the fake server data rather than assume it. If the label ticks from a real clock the value could be flaky. A zero value is probably clamped, though, so it should stay stable.